The forced light-matching (PWM) factors for R, G and B do not reach the scan board correctly when they are larger than one byte. Each colour's factor is split across consecutive registers, but two of those registers receive the wrong part of the value. The middle register repeats the low byte, and the top register gets the lowest two bits instead of the highest ones. As a result, any forced factor of 256 or more lands on the hardware as a different number. The board should receive the full factor, each register carrying its own bits, for all three channels.

Right now, for each colour, the send routine writes two registers from the same forced factor. For red, 0x2000487 gets `InCfgForcePWMR & 0xFF`, the low byte, and 0x2000488 gets `InCfgForcePWMR & 0x03`, its lowest two bits. Green does the same at 0x200048A/0x200048B from `InCfgForcePWMG`, and blue at 0x200048D/0x200048E from `InCfgForcePWMB`. The gaps at 0x2000489 and 0x200048C, and probably 0x2000486 before red, suggest each factor starts one address earlier. I still need to check that those preceding writes carry the low byte, because my fix depends on it.

The layout is a little-endian split of a wide value: low byte, middle byte, then a two-bit top field. That top field is why the code masks with 0x03. The two registers in question never shift, so they keep reading the bottom of the value. The middle register duplicates the low byte, and the top register duplicates bits 0–1 instead of holding bits 16–17. Small factors are corrupted too, since any nonzero low byte is repeated in the middle register. Any factor at or above 256 is corrupted.

The fix is to take bits 8–15 for the middle register, by masking with 0xff00 and shifting right by 8. The top register takes bits 16–17, by shifting right by 16 and then masking with 0x03. I keep the existing per-register PackageRequestV3 structure and the same SendData call, since each register is still sent on its own. I also keep the `(byte)` casts and the same masking style, so the three channels read alike and differ only in property and address. A shared helper that splits a value into bytes is tempting. But the top field's width mask is specific to this register, so inline expressions matching the neighbours are clearer for now.

Edge cases: the factor is treated as 18 bits, so anything above 0x3FFFF is silently truncated by the 0x03 mask. That is unchanged behaviour, but the UI or config validation may deserve a look. If the property is a signed int holding a negative value, the right shift pulls in sign bits. The final masks keep each register within range, though the result would be meaningless. I also want to confirm the property's type, since a 16-bit type would make the top field always zero. All three colours need identical treatment, and I must not leave one channel on the old expressions. Any readback or parsing code that reassembles these registers should be checked for the same assumption.

A test should capture the bytes written for a known factor, say 0x2ABCD for each colour. It should assert the low register gets 0xCD, the middle 0xAB and the top 0x02 at the right addresses. A value below 256 should yield zero in both upper registers. A value of exactly 0x3FFFF should fill all bits without spilling.